The close callback field in QuestItemWindow has a meaningless name, `cog`. It is used in Open, Close, DestroyWindow and the eventWindowResponce accessors, so readers cannot tell what it holds without tracing every use. Sibling windows have the same problem. The field should get a descriptive name that says it is the window's close response. Behaviour must stay exactly as it is.

Right now QuestItemWindow keeps its close callback in a private System.Action named `cog`. Open assigns it only when a non-null `closed` is passed, so a null argument leaves any handler already added through eventWindowResponce in place. Close invokes it if it is non-null before calling m_window.Close(). DestroyWindow clears it after base.DestroyWindow(). The synchronized add/remove accessors of eventWindowResponce combine into it and remove from it. The name gives no hint of any of this. The same pattern, with equally opaque names, shows up in the GvG defense, PvP battle select and map landmark/ship windows. So I'm renaming the field to m_window_response in all of them for consistency, which also matches the m_ prefix of neighbours like m_window and m_3StarReward.

This is a pure rename of a private field. I'm not renaming the public event eventWindowResponce, misspelling included, because callers subscribe to it by that name and touching it would widen the change. I'm also not turning the field into a field-like event: the explicit Synchronized accessors and the direct assignment in the static Open are existing behaviour I want to keep. Every reference inside the class has to move together, or it won't compile. The field is private, so nothing outside should break. Existing behaviour is what tests should check: Open with null keeps earlier subscribers, Close fires the callback before closing, and DestroyWindow stops it from firing later.